Firmware uploads whose byte range does not end on a 256-byte boundary announce one data block fewer than are actually sent. The progress text during upload also shows the wrong block number. The announced count and the displayed progress should both match the blocks really transferred.

Before streaming the file, the code announces a block count in cmdBlockCountRequest. It computes that count as (EndPos + 1 - StartPos) / 256, with EndPos inclusive. That truncates, so any range whose length is not a multiple of 256 is under-counted by one. The sending loop still transmits a final padded block for the tail, so the device is told one number and then receives one more block. I want a ceiling division, which means adding 255 before dividing: (EndPos + 256 - StartPos) / 256u. For exact multiples of 256 this gives the same count as before, so only the ragged case changes. I'll add a short comment tying the rounding to the padded last block. A test should pin down that a 1-byte range gives 1, a 256-byte range gives 1, and a 257-byte range gives 2.

The cmdDataBlock progress message currently prints i + 1. The number it shows does not match the block just handled. From how i is advanced in this loop, the current block is probably i - 1 at that point, but I should confirm the increments against the loop body. The bootloader upload path has the same off-by-n message and is being corrected to i there.